The code has accumulated small readability problems: a variable named S0 that says nothing, an unused culture local in DateTimeFromString, and similar clutter in other files. The code should be tidied so it reads clearly and triggers fewer compiler warnings. Behaviour must stay exactly the same.

In SelectError the message text builds up in a string called S0. Appending the SQL and the procedure info is clear enough, but the name hides what the variable is. I'll call it msg. The blocks that run only when sql or procInfo is non-empty stay as they are, and ErrorMessage still receives the same text. In DateTimeFromString the local culture is assigned and never read, because TryParse is passed CultureInfo.CurrentCulture directly. That unused local is just clutter, so I drop it. The parse call and the NullDate fallback stay untouched.

I could also turn the concatenation into a StringBuilder or string.Format, but that goes beyond a cleanup. The same goes for the German "Error beim Datenbank-Select" wording, which users see, so I leave the text alone. The other files get matching cleanups: unused locals, redundant casts, and clearer names. A test only needs to confirm that the error text and the parsed dates are unchanged.